The ClearCache tool no longer builds. The configuration code it relies on has moved out of the base library into its own namespace, and the project's cache path property now has a different name. ClearCache needs to be brought in line so it compiles again and keeps clearing the project cache directory as before. We also want a test that runs it end to end.

The program imports LORVIVIO.Base.Configuration and reads options.Project.Cache in five places. It uses that value to check the directory exists, to write the warning and info messages, to print the bracketed prefix to the console, and to pass to Cache.ClearDirectory. The configuration types now live under LORVIVIO.Configuration, and the project exposes the path as CacheDirectory. So I am changing the using directive and renaming each access. I am not adding a local alias or shim, because a rename keeps the code identical to its neighbours and leaves no stale name around. The other tools are getting the same namespace update. The behaviour stays the same: a missing directory still logs a warning and returns Constants.Exit_Success, and clearing still goes through Cache.ClearDirectory.

A test should set RS_TOOLSROOT to a prepared tools root and create nested folders and a read-only file inside project/cache. It then invokes Main by reflection and checks three things: the exit code is 0, the cache folder itself still exists, and the folder is empty. Afterward it should restore the environment variable and remove the folder.